Prize place ranges are built wrong. Entries that share a prize description but differ in other fields are not merged into one range. Amounts with thousands separators are also cut short, so "$1,000" shows as "$1". Place labels should group by description alone and show the full amount.

Right now the code groups the array by the "description" token and takes each group's first entry. It then counts duplicates with JToken.DeepEquals over the whole entry. So two prizes with the same "$50" description but any other differing field count as 1, and no "2nd - 3rd place" range forms, even though the grouping already treats them as one. The count should compare the same thing the grouping uses, so I'll run DeepEquals on each entry's description token against the first entry's description token. Counting the group itself would also work, but matching the description keeps the current shape.

The value regex, \d+, stops at the first comma. Widening it to a digit followed by any digits or commas gives "1,000". The pattern is anchored on a leading digit, so a stray comma before the number is not picked up, but a trailing comma would be kept. Tests should check that same-description entries with different extra fields form a range, and that "$1,000" renders as "$1,000".